When a fight reaches a flying stage that has no boss, the stage starts running the moment it is set up, before the ship that carries the player has arrived. The flying stage should wait for its ship. Once the ship is in place, it should lay out its rows of diamonds and hearts, and the ship should collect what it touches. The stage after it should bring the ground field, camera, pedestals and player back as they were. No test covers this round trip, so regressions go unnoticed.

In GameTask, a stage without a boss hides the card root and sets _allowFire. It then calls StartRun straight away. That is right for a ground stage. For a flying stage it means the stage's create tokens start before GameTask.I().fly.flyMain exists. Anything that depends on the ship, like laying out item rows, probably starts too early or has nothing to attach to. The fix I want is narrow: keep setting _allowFire, but call StartRun only when _table.isFly is false. The flying path then starts the run itself once its ship is there. I still need to check that this path really does call StartRun after flyMain is set. Otherwise a flying stage would never run. I'd rather not move StartRun into a later hook for every stage, because ground stages without a boss are meant to fire and run at once, and that behaviour should stay.

What worries me is the whole switch, not just the start. Going up, the defence ring (Scene.防御圈) is hidden and the fight camera moves to y 1000. The player and the battery pedestals are hidden, and a ship tagged "飞船" becomes flyMain. Coming back down, all of that has to be undone.

So I'm adding a test that fights into stage 10 and steps frames with a bounded RunUntil helper. It checks each of those states. After five seconds it counts the children of /Scene/fly: six diamonds and one heart, which pins the one-team-per-kind cap. It then moves a diamond onto the ship and expects the diamond destroyed and rmb up by one. Finally it waits for the next ground stage. There it expects the camera back at y 0 with orthographic size 10, the pedestal active, flyMain cleared, and the player active again.